The node-rename handlers in the client code-behind are named TxtBox_KeyDown2 and TxtBox_LostFocus2. The trailing "2" says nothing about what they handle, and it is easy to confuse them with other text-box handlers in the same class. They should be renamed so it is clear they serve the note-name edit box. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names.

When a note is put into rename mode, the code finds the TextBox inside the selected fileList item's container. It detaches and then re-attaches a LostFocus handler and a KeyDown handler on that box. The KeyDown handler refuses to commit a blank name on Enter, and the LostFocus handler just calls NodeLostFocus. Both carry a "2" suffix, which probably only keeps them apart from similarly named handlers elsewhere in the class. A reader has to open them to see which box they belong to. Renaming them to NodeTxtBox_KeyDown and NodeTxtBox_LostFocus ties them to the node being edited.

The rename is mechanical, but the -= and += pairs must refer to the same method. The unsubscribe before subscribe is what stops handlers stacking up when rename is triggered repeatedly. So each pair must be updated together with the method declaration. I still need to search XAML and the rest of the project for any other subscription by the old names, because a missed one would fail to compile. No logic changes. A quick manual check should confirm that Enter on a blank name keeps focus and that losing focus still calls NodeLostFocus.